In the game-settings handler, the AcceptInviteRoom and LBS options update PlayerSetting.m_SomePlayerSetting through the bare keys 1 and 2. Nothing says which setting each number stands for, so a renumbering or a reader's mistake goes unnoticed. The keys should come from the named setting types.

When a setting option arrives, the switch maps GameSettingType.AcceptInviteRoom to key 1 and GameSettingType.LBS to key 2 in PlayerSetting.m_SomePlayerSetting. It writes option.m_bState only if that key already exists, so a setting the server has not sent yet is never added. The literal numbers are the only link to what they mean. PlayerSetting.SettingType already names these slots as SPST_AcceptInviteRoom and SPST_LBSState, so I use those values, cast to byte, in both the ContainsKey check and the indexer.

Before relying on the enum I need to confirm that SPST_AcceptInviteRoom is 1 and SPST_LBSState is 2. If they are not, this change alters which entries get written. I also need to check that the dictionary key type accepts the byte cast. The guard-then-assign behaviour and the default branch stay as they are. A test should pin down that toggling each option updates its matching entry only when that entry is already present, and that nothing is added when it is absent.